On the Insert User screen, the warnings for a missing name and an invalid phone number never stay visible. The error icon and its message vanish as soon as the box loses focus, so a failed save leaves the user with no hint of what is wrong. Each box should keep its own error until its value is valid, and clear it only then.

At the moment `NameTextBox_Validating` and `PhoneMaskedBox_Validating` set an error on their provider when the value is bad. A separate `Validated` handler on each box then clears that provider. Neither `Validating` handler ever sets `e.Cancel`, so `Validated` runs right after every `Validating`, valid or not, and wipes the error it has just set. That is why the message never sticks.

I am moving the clear into an `Else` branch of each `Validating` handler and dropping the `Validated` handlers. The error then goes away only when the check passes. Setting `e.Cancel = True` would also keep the error, but it would trap focus in an empty or half-typed box, which is worse for users and stops them from reaching Reset. Each box keeps its own provider, so clearing one still leaves the other's error in place, and I am keeping the comment that says so. I should also check how the save path sets off validation and whether it reads the providers. A test should fill the form, reset it, and enter a partial phone number such as "04 93". Saving should then fail, and `GetError` should return "Name is required" and "Invalid Phone Number", with no new phone record saved.